The training repository implementation no longer compiles. Its interface now expects global-course operations and an account-information update that the class doesn't provide. The course-values call also uses an enum member name that no longer exists. Related files have stale usings and namespace references. The solution needs to build again, even though the global-course features aren't wired to a backend yet.

Right now GetCourseValuesAsync passes ContentTypeEnum.COURSE to the client, but the enum member is now spelled Course, so that call needs updating. The class also probably implements a repository interface that has grown global-course members: UpdateGlobalCourse, GetGlobalCourse, DeleteGlobalCourse, PublishGlobalCourse (taking a GlobalCourse and a set of GlobalCourseDistribution), CreateGlobalCourse and GetGlobalCourses, plus UpdateAccountInformation with an owner id. This implementation has no backend for any of these yet. I'll add them as Task-returning stubs that throw NotImplementedException and group them in an "unimplemented" region, so they're easy to find later. Returning default values would be worse: a caller would quietly get false or null and treat it as a real answer. Throwing makes it obvious the path isn't supported here.

Alongside this I'm tidying the other files. I'm dropping the proxies usings that no longer resolve, and shortening Configuration.ConfigurationConstants.HealthCheckEnum to ConfigurationConstants, including inside the RefConverter wrapper. UserServiceConstants is a class, so it has to be imported with using static rather than as a namespace. One thing a test can usefully check is that GetCourseValuesAsync still forwards the courseid with the Course content type. For the stubs, a test could assert that they throw NotImplementedException, so nobody accidentally starts relying on them.